The 교세월보제직현황 form still derives from the library's generic SDI base and imports Constants as a namespace, unlike the other church forms. It should share the church application's own SDI base and the same Constants access, so all forms behave and compile consistently.

Right now 교세월보제직현황 inherits IxveNix.Win.Controls.DimodeBaseSDI and pulls in IxveNix.Win.Constants with an ordinary using directive. Elsewhere the project is being moved onto DimodeChurch.Forms.DimodeBaseSDI, and Constants is now brought in with using static. That probably means Constants is a type rather than a namespace, so the old using would no longer compile. I switch the import to the static form and add a plain using for IxveNix.Win, since some names this form relies on probably live there. I write the base class fully qualified rather than relying on usings. That avoids ambiguity with the library type of the same short name, which IxveNix.Win.Controls is still imported for.

I still need to check the rest of the file. Any override or member this form uses from the old base has to exist on the church base with the same signature. Any Constants.X references should still resolve under the static import. A build plus opening the form and exercising its load and print paths should confirm nothing was lost.